A hero's suit bonus is worked out wrongly when they wear pieces from more than one equipment suit. Today every suit piece is added to a single count, and the suit reported is whichever suit piece came last. A hero with two pieces of one suit and one piece of another can end up with the wrong suit, or with a piece count that is too high. The check should report the suit the hero wears the most pieces of, together with how many pieces of that suit they wear.

Both suit routines in MyAttributesManager loop over hero.heroData.equips. The first sets suit_id and suit_num through out parameters. The second works with a local suit_id and the suit_num field. For every equipped goods whose Config.suit_id is above 0, each routine overwrites suit_id with that piece's suit and adds one to suit_num. Mixing suits therefore adds every suit piece into one total and keeps whichever suit came last. Later code probably looks up suit bonuses from that suit and count, so the bonus tier would be wrong too.

I'll keep a per-suit tally in a Dictionary<int,int> inside each routine. For each piece I bump that suit's count with TryGetValue, and I update suit_id and suit_num only when the new count is strictly greater than the current best. With a strict comparison, if two suits end up tied, the suit that reached that count first is kept, so the result doesn't depend on which piece comes last. I could sort the tally after the loop, but tracking the best count while counting is simpler and needs no second pass. Both routines hold the same loop, so both get the same change.

The test should put a piece of a second suit next to two pieces of suit 1 and check that CheckHeroSuit still gives suit 1 with a count of 2. Afterwards it should reset the borrowed config and slot so later checks in that test are unaffected.